Several problems in the serial device class keep firmware updates and file transfers from being reliable. A device update can hang forever when the device stops answering. After a send failure or timeout the update still looks as if it is running. A stop can still end as a success. A missing firmware file crashes the worker. Bytes passed after a filename are ignored. Progress is wrong for large images. A stale stop ends the next file transfer, and names too long for the protocol are sent anyway. Two open devices also share received bytes, and port lookup can crash on partial registry entries. All of these should fail cleanly or work.

The update worker in this class has one rule on every failure path: it sets SystemUpdateFrameError and returns. That happens after a failed Send and after FRAME_TIMEOUT while waiting for the key reply or a packet acknowledgement. None of those paths clears isSystemUpdating, so a caller that watches that flag probably never sees the update end, and a second SystemUpdate may be refused. I clear it next to every SystemUpdateFrameError. I keep one flag per exit rather than adding a wrapper around the whole worker, because the worker already returns from many places and the extra lines stay local.

Two spots need more than the flag. After the file-size frame, the wait loop checks only SystemUpdateThreadExit, so a device that never replies keeps the worker spinning forever. I give it the same FRAME_TIMEOUT check with sw.Restart() that the other waits use. For filename-based updates, new FileInfo(...).Length throws when the file is missing or unreadable, and Convert.ToUInt32 throws above UInt32.MaxValue because the size goes out as 4 bytes. Both exceptions escape the worker thread. I catch them and finish as DC_FAIL. The USB class gets the same try/catch, so both transports behave alike.

Stopping needs care too. When SystemUpdateThreadExit is set during the packet loop, the code probably leaves that loop and falls through to the completion path, which can report success. I return right after the loop when the exit flag is set, so a stop is never counted as DC_SUCCESS. The progress formula multiplies 100 by the sent byte count in 32 bits and then divides by (int)fileSize. That overflows for images of a few tens of megabytes. Doing the multiply in long and dividing by fileSize before the cast fixes it. The same formula in the file-transfer progress gets the same fix.

SystemUpdateSet stores filedata only when filename is empty, but it leaves any earlier SystemUpdateFilename in place. Because a non-empty filename takes precedence, the new bytes are silently ignored. Clearing the filename when bytes are stored makes the later call win, and I update the doc comment to say so. For file transfer, FileTransferInit resets isFileTransfering and the code but not FileTransferExit, so a FileTransferStop issued earlier ends the next run at once. Resetting it there fixes that. The request also puts the name into a 26-byte field, so a longer FileTransferLists[0] now fails with DC_FAIL up front instead of being sent.

Two smaller fixes complete it. ReceiveBuffer is static, so two CaldelixSerial instances mix each other's bytes. I make it an instance field, and the USB class gets the same change. In port discovery, OpenSubKey returns null for a key that vanished or has no "Device Parameters", and the chained call then throws. Null-conditional access yields a null name instead. The existing check against SerialPort.GetPortNames should then skip that name, though I still need to confirm it copes with null.

Tests should pin each of these down. With no port open, the update ends quickly as a frame error. With a device that never answers the size frame, the update still ends as a frame error. Bytes given after a filename are what the device receives. A stop during packet sending is not DC_SUCCESS. A name longer than 26 characters fails. A stop issued before a transfer does not end it.